The settings-job test checks the self-update only up to the point where the archive is unpacked. It tells the restarted Player to quit straight away, so it never checks what the user sees after an update. The test should let the updated Player run. It should confirm that the Player reports it is on the latest version ("已更新到最新版本！") and shows the release notes. It should also model an older install the way a built Player does, through a version file in its data folder, not a faked application-version setting.

Today the test fakes an older version by setting `UNITY_APPLICATION_VERSION` to "0.9.0" and pointing `UNITY_DATA_PATH` at a Player_Data folder next to the binaries. After clicking RestartBtn in CheckForUpdateView, it calls `WaitForEnd("quit")`, so the Player that AutoUpdate relaunches exits immediately. Then it only asserts that Update/ReleaseNotes.txt exists and deletes the Update folder inline. Nothing proves that the installed archive makes the Player report the catalogue's version or show the release notes. Since AutoUpdate now installs the archive, the version has to come from something the install can overwrite, which is probably version.txt in the data folder. A settings override would survive the install and hide whether it worked.

So I write "0.9.0" into `data`/version.txt, creating the folder first, and keep only `UNITY_DATA_PATH`. `WaitForEnd` now returns what was printed after the Player ended, as the lines joined with newlines. I feed the relaunched Player "frames 60" before "quit" so it has time to run its update check and open ReleaseNotesView before it exits. Then I assert that the output contains "已更新到最新版本！" and the `Top` + "ReleaseNotesView(Clone)" path, along with the unpacked ReleaseNotes.txt. I assume 60 frames is enough for the view to appear, and I should check that.

Cleanup moves to `Dispose`. The inline delete never ran when an assertion failed before it, which left Update behind for the next run. `Dispose` now deletes version.txt and removes the Update folder if it exists, so a failed run does not leave an "older" version or a stale archive for later tests. I also need to confirm that the install overwrites version.txt in Player_Data rather than somewhere else.